When a user changes their password, the session stored on disk (for example the one the install wizard saved for the owner) stays in place, so the next start of the app restores it without asking for the new password. A successful password change should end that stored session. The current signed-in session should keep working until the user signs out.

Right now `PasswordChanger.ChangeAsync` can return `Changed` while `LocalTokenStore.Load()` still returns the owner's stored session. The install wizard writes that session, and the next start would restore it as if nothing had changed. The simplest fix is probably to clear the token store inside the changer once the new password is saved. Only the `Changed` outcome should clear it, not the rejection paths. Another option is to have restore-on-start compare something tied to the password before accepting a stored token. That touches the start-up path and the token format, so for now I'd keep the fix to the one place where the password changes.

The in-memory `Session` should stay intact, so the user can carry on until they sign out. The test should check three things. First, that a stored session exists beforehand and belongs to `world.OwnerId`. Second, that after a successful change `Load()` returns null. Third, that a fresh `PasswordChanger` can still change the password back, which shows the live session still works after the token is gone.